The text-rendering code in this drawing module has the millimetres-per-inch factor 25.4 typed out as a bare literal. It appears in about a dozen places: text extents measured in device pixels are turned into document units, frame clip rectangles and glyph positions go back to pixels, and font-outline points are mapped back. A shared constant for this factor probably already exists elsewhere in the project. These conversions should all use that single shared definition. Rendering results must not change. The point is that one conversion rule stays consistent and easy to find.

Right now every pixel-to-document conversion in this file multiplies by (25.4 / dpiX) or (25.4 / dpiY), and every reverse conversion divides by it. This happens in the stretchX/stretchY calculations after GetTextExtent-style measurements, in the wordH glyph-height scaling, and in the cx1/cy1/cx2/cy2 clip rectangle built before BeginPath. It also happens in the xx/yy and workAddPositionW/workAddPositionH positions passed to TextOut and GetFontOutline, and in the outline-point mapping, where pt.x / ratio * (25.4 / dpiX) - offs.Width gives millimetres before UnitTypeConverter.ToValue turns them into the render unit. Every copy is written inline, so nothing ties them together. A reader has to know that 25.4 means mm per inch.

I want each of these to use the shared constant Resulution.inchMagnification. The odd spelling is unclear to me, but I am using it as it stands. I assume it holds 25.4 and can be used with dpiX and dpiY in a double expression. I still need to check its type and value before swapping it in. If it were a float, or a different number, results would shift slightly and break the promise that rendering stays the same. I also need to confirm that the namespace holding Resulution is already visible from EvvoDex.Template.CftDrawing.Fx20, because no other file is changing.

I considered two alternatives. One is a private const inside this class. The other is folding the whole (25.4 / dpi) ratio into a helper method. A private constant would create a second definition of the same fact, and the point is to have exactly one. A helper would change the shape of many expressions, including the ones in the TextOut and outline position code where workOfsetX is added before the division. That is more risk than a pure rename of the literal warrants. Replacing the literal where it stands keeps every expression's structure, operator order and rounding exactly as it was.

On edge cases, the operations stay the same. Each expression still divides by dpiX or dpiY and still goes through System.Math.Round for the integer device coordinates. The vertical-left adjustment through workOfsetX, which uses rect.Width plus the frame margins, is not touched. The outline-point comment still mentions 25.4/dpi and the example of pt.x 300 at 300 dpi giving 25.4. That stays accurate as long as the constant is 25.4, so I leave it as the arithmetic explanation. I will search the file for any remaining 25.4 literals so the conversion is not left half-shared.

Nothing else should need changing, provided the constant exists where the rest of the project already defines it. If it turns out not to be accessible, the fix belongs in its declaring class and not in a local copy here.

A test should pin down that output is unchanged. It should render a horizontal and a vertical-left text frame at a couple of DPI values, for example 96 and 300, and with a viewRatio other than 1. It should then check that the stretch sizes, the clip rectangle integers and the font-outline point coordinates match the values produced with the literal. A separate assertion that Resulution.inchMagnification equals 25.4 would guard against someone later changing the shared value without realising this file depends on it.